The loop that walks an InteractiveObjectController's children still uses a throwaway temporary and the awkward name "children" for a single item. Tidy it so it reads cleanly, in line with the similar cleanup elsewhere in the project, and keep the behaviour exactly as it is.

GetIOControllerChildrens stores the result of GetComponentsInChildren<T>() in a local, childrens, that is used only once. It then names each element "children", which is plural for one component. I'll iterate over the call directly and rename the loop variable to child. This matches the other inlining I'm doing across the project, such as the CanAccept check and the bounds test in EnabligObject. Changing the method signature or turning it into a LINQ pipeline would be a bigger change than this cleanup needs.

The behaviour must not move. The method still yields only components whose nearest InteractiveObjectController parent is this controller. The `as SceneObject` cast stays, and its comment warns that it gives null when T does not derive from SceneObject. I'm leaving that assumption as it is. A test should show that children of a nested controller are still left out.